The hours-and-minutes validation helper has a numbered name that gives no hint of what it checks or how it differs from the days/hours/minutes check next to it. Give it a descriptive name so readers and callers can tell the two validators apart.

Right now there are two validators side by side. The one above checks days, hours and minutes: all three must be numeric and at least one must be non-zero. IsValidTimeEntry2 applies the same rule to just hours and minutes. The "2" suffix says nothing about that difference, so a reader has to open both bodies to see which one applies. The call site in the meeting-entry path even carries a comment explaining what the helper rejects, including a "0" hours and "00" minutes meeting. I'll rename it IsValidHourMinuteEntry so the name states its inputs. That seems better than merging the two into one method with optional parameters, which would change behaviour and add branching for no gain.

The body stays exactly the same, so only the identifier changes. The one caller and its comment need updating. It's probably worth searching the project for any other references to the old name. Because the logic doesn't change, no new test is strictly required. An existing test could still pin down the two key cases: non-digit input and the all-zero input are rejected, and any non-zero numeric pair is accepted.